The test helper that lets a spot's events play out stops too early or waits on the wrong thing. With the shrine's sectors now entered by the player's walk, its events can chain after one another. Tests that open the shrine from the map need to wait until no event or scenario is playing any more, not just until the current one completes.

ReadEvents currently counts the game busy while ScenarioManager is playing or while the event stored under _playingEventID in _concreteEvents has not reached EventState.Complete. It stops reading the moment that check goes false. Once that one event is complete, though, a following event can start a few frames later: the shrine spot now enters its current sector on Enter, and the sector can start its own event. The loop then exits in that gap, and a test like the rewritten shrine sector test asserts against a half-played scene. Poking at _concreteEvents and _playingEventID ties the helper to internals and only follows a single event. So I will use the manager's IsEventMode together with ScenarioManager.IsPlaying as the busy signal.

When nothing is busy I will run "wait 6" and check again, and only stop reading if it is still idle. That way an event that starts a moment after another one finishes still gets read. The loop keeps its cap of 30 rounds, so a stuck event still ends the test. Each busy round reads one scenario step, as before. The rewritten test opens the shrine through the map and then calls ReadEvents before it checks the main sector, so it exercises this helper.